Saving a new page does not show up everywhere it should. After a site's pages have been read once, the page-type dictionary, the pages-by-type list and the page group's page list keep showing the old contents. Also, after all of a site's pages are deleted, the site's page list still returns them. Cached page lookups should reflect saves and site-wide deletes right away, so editors see current data.

In Page's Save path, only some cache entries are cleared, such as PagesAlias_Dictionary_{siteId}. Three other entries stay cached. The first is the page-types dictionary, probably keyed PagesTypes_Dictionary_{siteId}. The second is the GetPagesByType list, keyed "{Page type}:PageType:{pageType}". The third is the per-group list, keyed "{List<Page> type}_{PageGroupId}". The comment above GetPagesByType says that no method in this class removes its key. So I will evict all three in Save, next to the alias evictions and before SetObjectId, using the saved page's SiteId, PageType and PageGroupId. I still need to confirm that PageGroup.ListPages really reads the List<Page> key.

The delete-by-site method removes "{Page type}_{siteId}". GetPagesBySite caches under "{Page type}_SiteId:{siteId}", so this eviction never matches. I will build the key the way the reader builds it, and not add a second key. The site deletion code elsewhere needs the same key fix.

The test should read every lookup first: PagesAlias, DictionaryPagesAlias, DictionaryPagesTypes, GetPagesByType and PageGroup.ListPages. It should then save a page in a group and assert that each lookup now includes that page. It should also assert that GetPagesBySite returns nothing after DelPageBySite.